When the local player's rail graphics are aimed at a hit point, the code passes fading a material that does not exist. That rail has no stored material, so this path can fail. The player's own rail should keep working and simply not fade. Other players' rails should keep fading with distance as before.

In the branch where the rail transform is turned with LookAt toward `railNode.transformComponent.T`, `UpdateFade` is always called with `graphics.Material`. The distance between `hitPoint` and `origin` and `rangeComponent.maxRange` are passed along with it. The existing comment already admits that owners without a material reach this branch. The local player's own rail is one of those, so `UpdateFade` gets a null material. Setting fade properties on it would probably throw or do nothing useful.

I'll put a null check on `graphics.Material` around the call and leave the LookAt call as it is, so orientation still updates for every rail. Another way would be to return early inside `UpdateFade`. A check at the call site keeps the intent next to the comment, which I'll rewrite to say the local rail has no material and does not fade. It still needs a look whether other callers of `UpdateFade` can pass null too. A test should show that a rail graphic with a null material goes through this branch without errors and still gets its orientation updated. It should also show that a graphic with a material still has its fade updated from the hit distance and max range.